Code cleanup: NotificationManager and the related scripts are cluttered with single-use temporary variables and redundant parentheses. Examples are the `temp` long parsed from the "NowDate" pref in two methods, and a throwaway `_currXp`. These add noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

In NotificationManager, two methods each read PlayerPrefs "NowDate" as a string, convert it with Convert.ToInt64 into a local `temp`, and pass that to DateTime.FromBinary to get `oldDate`. `temp` is used nowhere else, so I can fold the conversion straight into the FromBinary call. The result is identical, including the exception Convert.ToInt64 throws if the stored string is empty or malformed; this cleanup deliberately leaves that behaviour unchanged. Both methods declare their own local `temp`, so nothing else depends on the name.

The same pattern appears in DailyTasks, which I'll inline the same way. I'll also drop the needless parentheses around `i` in its "day_" comparisons. GameController has an unused `_initializer` where the constructor is called only for its side effect, and a one-off `_currXp` feeding PlayerPrefs.SetInt. None of this has behavioural intent, so the check is simply that date differences, day advancement and XP carry-over come out unchanged.